The relation base class and several game object files, including parts of Staff, sit in a separate ZalsaTia.GameObjects namespace and import namespaces they don't use. Everything should live in FMRTE_Framework.GameObjects so it builds as one set of types. Relation subclasses also need a shared place to write their default values.

Relation is declared in ZalsaTia.GameObjects and pulls in Constants.Addresses, Person, UI and Memory usings, none of which it seems to need. The same split affects Staff: one file declares a partial Staff in the ZalsaTia namespace, while another declares a non-partial Staff in FMRTE_Framework.GameObjects. C# does not merge types across namespaces, so these are two different classes. Moving everything into FMRTE_Framework.GameObjects and marking every Staff declaration partial fixes that. RivalClubRelation's GetObjectType becomes GetReasonPickerType, so IRelationReason and its callers probably need the same rename.

InitalizeProperties is currently an empty virtual. I keep its misspelled name so existing overrides don't break, and have it call a new empty virtual that subclasses override only for defaults. The catch is that an override of InitalizeProperties that skips base never reaches the hook. A test should confirm the hook runs exactly once through InitalizeProperties, and that Staff resolves to a single type.